The signed-in identity never reports a tenant. TenantId is typed as a date and filled by parsing the "tid" claim as a date, so a real tenant identifier comes out null. It should hold the tenant's GUID, the same way IdentityId does, so callers can rely on it.

Right now TenantId is declared as DateTime? and is set with DateTime.TryParse on the "tid" claim. A tenant id in the token is a GUID string, so that parse probably fails every time, and the comment already says TenantId stays null when the claim does not parse. That is why the property is always null. It looks like a typing slip, since IdentityId just below uses Guid.TryParse for its claim. The fix is to make TenantId a Guid? and parse it with Guid.TryParse, copying the IdentityId pattern. Keeping the string and converting later would only move the same problem somewhere else.

The null behaviour for a missing or malformed claim stays the same. Anything that reads TenantId as a DateTime needs checking, though it probably is unused since it never had a value. The sign-in test should assert that TenantId equals the GUID carried in the test token's "tid" claim.